When an NPC dies, its tasks are stopped. That stop should only affect tasks that are still under way. A task the player has already finished must not be flipped back to stopped, or the quest log and save data misreport progress. We need coverage to pin this behaviour down. Take a quest whose first task is already finished and whose second is running. When the NPC owning both dies, the second task ends up stopped and the first stays finished.

StorylineSystem exposes StopNpcTasks, which takes a list of task ids, and it is called when an NPC dies. Nothing in the existing tests checks how it treats tasks that are already complete. If it sets every listed id to Stopped without first checking the current state, a finished task would lose its Finished status. That would corrupt quest progress for any NPC whose early task the player completed before the NPC died. I still need to look at StopNpcTasks itself to confirm whether it guards on the running state. Whatever it does, this test pins down the intended behaviour.

The test builds a QuestGraph "Q1" with two WaitTriggerTaskNodes, T1 and T2, and connects T1's output to T2's input. It wraps the quest in a StorylineGraph, loads the event bus and storyline systems, and sets the world to a running state with the player spawned. It marks Q1 and T1 as running, fires Trig1, and advances StandIn.Engine 70 ticks. Before stopping anything, it asserts that T2 is running, so the starting state is real and not assumed. Then it calls StopNpcTasks with both ids, runs the engine again, and checks that T1 is still Finished and T2 is Stopped.

Passing both ids matters. That is the realistic case, because an NPC owns every task in the list regardless of state, and it is exactly where a careless implementation would overwrite T1. The 70-tick run after the stop also gives any deferred graph update a chance to act before the assertions. Otherwise a late overwrite could slip past. I keep the setup in the same style as the neighbouring quest tests so it reads the same way.